The sensor-frame code in the TPMSupport namespace has redundant casts and stray parentheses that make simple declarations harder to read than they need to be. Examples are a zero cast to UInt64, a zero wrapped in parentheses, an Int32 cast on a value that is already an int, and a byte loop counter cast back to byte. Clean these up so the code reads plainly. Behaviour must stay exactly the same.

Several spots carry casts or parentheses that do nothing. In ParseCompletedSensorFramesWorker the sequence counter is declared with var from (UInt64)0, so the type lives in a cast rather than in the declaration. Writing UInt64 sequence = 0 states the type directly and gives the same ulong. In the frame assembly, dstIdx is initialised from a parenthesised zero, and the parentheses can simply go. copyBytes comes from Math.Max(0, Math.Min(...)) over sensorData.Data.Length - 4 and this.frameBytes - dstIdx. Dropping the (Int32) cast leaves var inferring int, as long as frameBytes is an int field. That is probably the case given how it sizes the byte array, but I still want to confirm it, because if it were wider var would infer a different type.

In the flag-string loop, chnl is already a byte, so the (byte) cast passed to TPMUtilities.IsBitSet is redundant and can be removed. None of this should change behaviour. The copy still clamps at zero and stops at frameBytes, and the Y/N string still runs from bit 0 to bit 15. Existing tests for frame assembly and flag formatting should pass unchanged. Useful checks are the 100-byte frame built from two 60-byte payloads, which should copy 60 and then 40 bytes, and flags 0x0001, which should give "Y" followed by fifteen "N".